On the pay statement form, pulling timesheets from SIGRID a second time on a timesheet that has already been computed probably does not leave the hours SIGRID records for each day. They seem to build up or get duplicated instead. Users press the SIGRID timesheet button again after corrections, so every pull has to come out the same as the first: an employee with 7.5 hours on a day in SIGRID shows 7.50 on that day, however many times the pull runs. This also needs a regression test that runs against a company that takes its employees from SIGRID.

Today `CuStatulLunii` starts the application and clears dependants and medical leave for the three shipped employees. It runs the optional `inainte` step, then forces `ISS.opAppSigrid` to False so the company does not take its employees from SIGRID. It opens a March 2025 statement in `frmFisaStatPlata`, generates the timesheet, fills it with the norm and runs the job. In its `Finally` it restores the flag and deletes the statement's `CalculStatPlata`, `MatrixPontaj` and `IPV` rows by statement id. Because of that, no test can drive the SIGRID timesheet pull, since that path only makes sense with the flag on.

The fault itself is in the pull behind `btnPreluarePontajeSIG`, and I still need to read it. My guess is that it adds the SIGRID hours onto cells that already hold values, or inserts fresh rows, instead of overwriting the day's value. Pressing it twice on a timesheet already filled with the norm should then show the doubling or duplication directly. The fix belongs in that pull code: each pull should set the day's value to what SIGRID holds.

For the test I would rather extend the helper than copy its setup and its careful cleanup. An optional `sigrid As Boolean = False` keeps every existing caller on the non-SIGRID company and lets the new test ask for SIGRID. The local that saves the old flag is currently named `sigrid`, which would clash with the parameter, so I rename it `sigridInainte`. I assign the parameter to `ISS.opAppSigrid` and restore the saved value in `Finally` as before. I also update the doc comment to describe the new parameter.

The new test writes one row into SIGRID's `hmores` table, reached through `ISS.ServerNameSIGRID` and `ISS.DataBaseNameSIGRID`, with `ide` 99. It is 7.5 hours on 3 March 2025, meant for Ionescu Maria. Inside the job it clicks `btnPreluarePontajeSIG` twice and checks that the `MatrixPontaj_z03` cell on her timesheet row (`RandPontaj(frm, 1)`) reads "7.50". One click would prove nothing about repetition. Two clicks are the smallest case that separates overwriting from accumulating.

Cleanup is the delicate part. The pull apparently clears `IdStatPlata` on the timesheet rows, so the helper's delete by statement id would miss them. The test therefore also deletes `MatrixPontaj` rows dated 2025-03-01 by month. The pull probably also brings employees in from SIGRID, so I delete `Salariat` rows with the two CNPs it creates. I remove the `hmores` row by `ide = 99` in the test's own `Finally`, so the SIGRID database stays as it was even if the assertion fails. The helper's restoration of `opAppSigrid` runs before its own deletes, which is fine because those deletes do not depend on the flag.

The test pins that a repeated pull is idempotent for one employee on one day. It also pins the exact cell format, "7.50", that the grid shows. Further cases, such as a day that SIGRID later clears, could follow once I have read how the pull treats missing entries.